Two problems come up when working with printer settings in the printing view. When a user opens the printer properties dialog and presses Cancel, the printer and its default page settings still take whatever the dialog buffer holds, so cancelling does not leave the settings as they were. Separately, restoring a saved DEVMODE byte array writes every stored byte into the printer's current DEVMODE block even when the array is larger than that block, which can run past the end of the memory. Cancel should leave the settings untouched, and an oversized saved array should not be written.

Right now OpenPrinterPropertiesDialog calls DocumentProperties twice. The first call, with a null output buffer and mode 0, returns the size used to allocate ptrToDevMode. The second call, with DM_OUT_BUFFER, shows the dialog and fills that buffer. Its return value is thrown away. SetHdevmode is then called on both printerSettings and printerSettings.DefaultPageSettings, whatever happened in the dialog. If the user cancels, the buffer may not hold a confirmed DEVMODE, but it gets applied anyway. The fix is to keep the return value and apply the buffer only when it equals IDOK, which I'll declare as a constant with value 1. The unlock and the two frees have to run on every path, confirmed or not. So I put only the two SetHdevmode calls inside the condition and leave GlobalUnlock, GlobalFree and Marshal.FreeHGlobal outside it, as they are now. On cancel, or on any other return value, the PrinterSettings object that comes back is the one passed in, unchanged. The doc comment needs a small edit to say the buffer is loaded only when the dialog is confirmed.

The restore method has a different problem. It gets a fresh handle from GetHdevmode, locks it, and writes devModeArray byte by byte with Marshal.WriteByte. Nothing checks the array length against the size of the block. A saved array can be longer than what the current driver allocates, for example when it was saved for another printer or driver version, and then the loop writes past the end of the block. I'll declare GlobalSize from kernel32 and skip the copy unless devModeArray.Length is less than or equal to GlobalSize(hDevMode). GlobalSize returns an IntPtr, so I compare against ToInt64() rather than casting down to int.

An array that is shorter than the block is still copied over the start of it, the same as before. An array that is too long is skipped entirely rather than cut short. A truncated DEVMODE would be harder to reason about than the driver's own fresh one. After an oversized array, the method still unlocks and calls both SetHdevmode calls with the unmodified block, so the printer ends up with its current defaults. That matches the comment's new wording, "when it fits." The catch and handle release stay as they are.

GlobalSize returns zero on failure. In that case any non-empty array fails the check and nothing is written, which is the conservative result. I'm not adding logging or any way to report the skipped restore. Whether callers need to know about it still needs a look.

Tests should cover three cases. Cancelling the properties dialog leaves the settings unchanged. Confirming it applies the new values. Restoring an array larger than the driver's DEVMODE block leaves the defaults intact and does not throw. A restore with a matching-size array should keep behaving as before. Dialog tests probably need manual or mocked coverage, because DocumentProperties is modal.